When the HTTP patch job fails during an apply, the launcher still treats the update as done. It clears the cached HTTP patch, bumps the local version, and reports nothing pending, so play can be re-enabled on a broken client. A failed HTTP job should stay pending and remain retryable, and the client version should not advance.

In the completion handler, once `httpJob` is non-null I clear `_cachedHttpPatch` and raise `_localVersion` from `HttpPatcher.ReadLocalVersion(_clientDir)`. I do this whether or not the job succeeded. Then `_hasPendingUpdate` is computed only from the gateway probe `res2`, and a null probe means nothing is pending. So a failed HTTP download loses its cached patch, and `shouldReenable` can come out true. The UI then claims the client is current when it isn't. The handler already has `httpOk`, which I'll gate the clearing on so that a failure keeps `_cachedHttpPatch` and leaves `_localVersion` alone.

To decide pending, I'll OR the existing gateway condition with `_cachedHttpPatch != null`. That one check covers a failed job, since its patch stays cached. It also covers a patch that was cached but not run in this pass, because that one is genuinely still pending too. I'm checking the cache rather than `!httpOk` directly so that when `httpJob` is null, a patch still cached counts as pending. The comment needs updating to match. Tests should confirm three things after a failed HTTP job: `_cachedHttpPatch` is still set, `_localVersion` is unchanged, and `_hasPendingUpdate` is true even when `res2` is null. When launching is requested with the gateway reachable, play should stay disabled.